The ladder editor model still refers to device symbols and IO modes by their old member names, such as `DeviceSymbol._LTN`, `_LCN`, `_LZ`, `MC_MCR_NEST` and `IoMode.VarInput`. The shared domain enums now use different names, so these references need to point at the current members. That way the editor builds again and its behaviour for long timers, long counters, long index registers, nesting devices and VAR_INPUT arguments stays as it is.

The check that puts long timer, long counter and long index devices into a special comparison uses `DeviceSymbol._LTN`, `_LCN` and `_LZ`. Those devices report a bit type for their contact, so they are compared as unsigned double words. The domain's `DeviceSymbol` enum now exposes these members as `LTN`, `LCN` and `LZ`. A related model file also refers to `MC_MCR_NEST`, which is now `N`, and to `IoMode.VarInput`, which is now `IoMode.In`. I intend a pure rename, so the logic and the bit-type branch underneath stay exactly as they are.

I could add aliases in the enum to keep the old names. That would leave two spellings for one member, so I am updating the callers instead. Other places in the project probably still use the old names and need a search. A test should confirm that an `LTN`, `LCN` or `LZ` device with a bit-typed variable still takes the unsigned double word path. It should also confirm that other symbols do not take that path.